Right now the game's central startup and per-frame loop never bring up the in-game support/help system or advertising. Achievement tracking and ad state are also never ticked each frame. Support, ads and achievements should all work once the game launches, the same way audio and scene loading already do.

GameRoot's startup initializes the resource, audio and UI managers through SystemBasis singletons. It then registers the scene-load event and initializes SceneLoadManager. Its per-frame update ticks the event, time-event, audio and scene-load managers. The Helpshift and ad managers are never initialized here. Achievements and ads are never updated. Unless something else drives them, which I still need to check, those systems stay inert.

I'll add Helpshift and ad initialization to the same startup sequence. Helpshift attaches to the UI root's object, so it has to come after UIFactory.Init, and I'll note that ordering in a comment. Both go before SceneLoadManager.Init so they are ready before the first scene loads. In the update loop I'll tick AchievementManager and AdManager before SceneLoadManager, matching the existing order. I should confirm that AchievementManager doesn't need its own Init and that nothing else already updates these managers, or they'd tick twice per frame. A test should check that Helpshift initializes only after the UI root exists.